Several page-request paths misbehave. When a not-ready dialog page is cancelled, the caller gets whatever result the previous dialog left behind instead of a cancellation. When more than one handler for the dialog-page event belongs to the main form, only the last one runs. Asking to show a not-yet-ready main page several times stacks up subscriptions, so the page opens more than once when it becomes ready. Page URLs with an empty query pair, such as a trailing '&', throw, and values containing '=' are cut short. All four should behave predictably.

Four separate faults sit in the same request-routing code, and I want to fix them together. In ShowDialogPage, RequestPage_DialogPageShown is cleared before Monitor.Enter(sLock) is taken. The comments say the flag is shared static state and sLock serialises callers, so clearing it outside the lock lets a second thread reset it while the first is still waiting. RequestPage_ShowDialogResult is also never reset. The comment admits that a cancelled page returns "whatever the previous dialog left there". So a cancel after an earlier OK reads back as OK. My fix is to clear the flag only after taking the lock and to set the result to DialogResult.Cancel at the same point. The handler still overwrites the result when the page reports ready, and a cancel falls through to Cancel. I also update the comment above the return.

In RequestPage_ShowDialogPageEvent, handlers whose Target is RequestPage.AppMainForm are deferred so they run after the others. The deferral is held in a single Delegate variable, so each match overwrites the previous one and only the last runs. The deferral itself looks deliberate, since the main form should react after the rest, so I keep it. I only collect the matches into a List<Delegate> and invoke each one in order after the loop. Invocation through Method.Invoke with a null sender stays as it is, and so does the comment about TargetInvocationException stopping later handlers. That behaviour now also applies across several main-form handlers.

In ShowMainPage, when the page is not ready, either RequestPage_ShowMainPageEvent_Open or RequestPage_ShowMainPageEvent_Close is added to ipage.PageReady on every call. ShowDialogPage guards against this with PageReadyBindByShow. I could add a similar flag here, but it would have to track which of the two wrappers is bound, since bOpenNew can differ between calls. It is simpler to unsubscribe both wrappers before adding the chosen one. Delegate equality is by target and method, so -= with a fresh delegate removes an existing one and is harmless when none is attached. This also means the latest call's choice of open or close wins, which seems the right outcome. The PageReady add and remove accessors probably need no change, but I should confirm they are ordinary event accessors.

For the page URL, the query after the first '?' is split on '&' and then each pair on '='. An empty pair, as from "1?a=1&" or "a=1&&b=2", gives a one-element array, so dd[1] throws. A value such as "x=a=b" loses everything after its second '='. I skip zero-length pairs and split with a count of 2 so the value keeps the rest of the pair. A non-empty pair without '=' still throws, and duplicate keys still throw from Add. I leave both alone and state them in the comment.

Tests should pin down the following. A dialog cancelled after a prior successful dialog returns Cancel. Two main-form handlers on ShowDialogPageEvent both run, after a non-main-form handler. Calling ShowMainPage twice on a not-ready page opens it exactly once when it becomes ready. "1?a=b=c&" parses to a single key a with value "b=c". "1?a" still throws.